Two ribbon buttons in the main window, BtTextosEmails and BtTiposRevisionesVisuales, have click handlers with generic designer names, barButtonItem8_ItemClick and barButtonItem12_ItemClick. These names do not tell which button opens which form, and that makes the handlers hard to find and maintain. Each handler should be named after its button, and the buttons should keep working exactly as they do now.

Right now the designer wires BtTextosEmails.ItemClick to barButtonItem8_ItemClick, which opens Frm_TextoEmail_Grid through AbrirFormulario. It wires BtTiposRevisionesVisuales.ItemClick to barButtonItem12_ItemClick, which opens Frm_TallerRevisionVisualTipo_Grid. The names probably date from when the buttons still had default names. A comment already had to be added just to say which button the barButtonItem8 handler belongs to, and that shows the naming costs effort. I'll rename both handlers to BtTextosEmails_ItemClick and BtTiposRevisionesVisuales_ItemClick. The bodies stay the same.

The designer subscriptions and the method names have to change together, or the form won't compile. I'll edit both places by hand rather than re-wire the events through the designer, so the rest of InitializeComponent is left alone. I still need to check for other references to the old names, such as other subscriptions or direct calls. A quick check is to click each button and confirm it opens the same form as before and reuses it through AbrirFormulario.